Several method names and comments in the serial-port tool are misspelled or leftover defaults, among them InitDataGirdView, GetHarewareInfo, ClosedCOM, LangeuageSetting, ChangeEnligsh and Form1_Load. They are hard to search for and read, so they should be renamed consistently without changing any behavior.

Right now the form's Load handler is still called Form1_Load, even though the form is named SerialPort and its other handlers already follow that pattern, such as SerialPort_FormClosing and SerialPort_KeyDown. It calls InitDataGirdView. A comment in InitMenu points to LangeuageSetting. The same typos appear across the partial class files: GetHarewareInfo, ClosedCOM, RealIimeStorageData, GettimeStamp, btn_Main_Show_Click and ChangeEnligsh. Nothing is broken. The names just don't match what they do, and searching for the correct spelling finds nothing.

I'll rename each declaration together with every reference to it. For the event handlers, the designer wiring has to follow too: this.Load must point to SerialPort_Load, and btn_MainShow.Click must point to btn_MainShow_Click. Comments that mention the old names, including the HardwareEnum doc and the row-count note, should be updated. ChangeEnglish presumably lives in another file, so I still need to check its declaration. The test is a clean build with the form loading as before. A stale designer reference would fail to compile, so the build itself catches that.